Property getters across the LibraryManager wrapper classes each declare a local named result, assign a field to it, then return it. This boilerplate hides the getters' simplicity and makes the code harder to read. Each getter should return its field directly, with unchanged behaviour.

In this file, the getters for the two TDDSAddress properties, the revised update period (a uint from _ulRevisedUpdatePeriod), the TPCValue in _Value, and the IEnumerator<TDDSAddress> from _AddressList all use the same pattern. Each declares a typed local result, copies the field into it, and returns it. The temporary adds nothing. No conversion or copy is needed that a direct return would not also do, so returning the field expression directly behaves the same and shrinks each getter to one line.

A single mechanical rule works better than larger rewrites such as expression-bodied members or auto-properties. It leaves the backing fields, their names, and any attributes untouched. The same pattern appears in the sibling wrapper classes (the item-structure, address, parameter-info, and conditional-address types), so they get the same treatment, including one spot that returns a result2 copy. Since behaviour does not change, the existing tests should pass unchanged. A quick test that reads each property back after construction would be enough to guard against a wrong field being returned.